TypeMgr's static constructor and its proxy methods use many native method handles: the plant and zombie type checks, the set getters and the constructor handle. None of those handles is declared as a field on the class, so the class cannot compile, and neither can the assembly that holds it. Several other proxy classes have the same gap with their own field and method handles. TypeMgr needs every handle its code relies on to exist, with exactly the names the code already uses, so the project builds and the type-check helpers work again.

TypeMgr is a partial proxy over a game class in the global namespace. Its static constructor resolves the native class, and the comment there says the namespace argument is empty for that reason. It probably then looks up one method handle for each wrapped member: the plant predicates such as IsSnowPlant, IsNut and IsWaterPlant, the zombie predicates such as IsAirZombie and IsGargantuar, the getters that return dictionaries and hash sets, and the constructor. The wrappers then call through those handles. No field in the class holds them, so each use is an unresolved name, and the build fails before anything runs.

The fix is to declare the handles where the class already keeps its native plumbing. Each one becomes a private static readonly System.IntPtr placed just above the static constructor. Readonly suits this, because a static readonly field may be assigned inside the static constructor, and these handles are meant to be set exactly once per type. Private fits because only this class's wrappers read them. I could put the declarations in a separate partial file, but keeping them next to the constructor that fills them makes it easy to check that every lookup has a field and every field has a lookup.

The names must match the existing references character for character, including the generated suffixes such as _Public_Static_Boolean_PlantType_0 and _Private_Static_get_HashSet_1_PlantType_0. Some names look odd: IsSpickRock, and get_UltieZombie_level_water sitting beside get_UltiZombie_level_a, b and c. It is unclear why they are spelled that way. I keep them as the code spells them, because "correcting" one would just break the reference it serves. The getter handles keep the get_ prefix and the return shape in their names, for example get_AmphibiousZombieToWater with Dictionary_2_ZombieType_ZombieType. Two are marked Private: get_UncrashablePlants and get_ClassicPlant. That probably mirrors a private member on the native side, and I leave it as is.

The edge case to watch is a duplicate declaration. If another partial piece of TypeMgr already declares any of these names, adding it here gives a duplicate-member error instead of a missing-name error. I still need to search the other partial files before settling the list. The reverse also matters. Any field declared here that the constructor never assigns stays zero, and calling through it would fail at runtime, not at build time. So I need to confirm that the constructor assigns every one of these handles.

The same gap exists in many other proxies, and they need the same treatment with their own handles. Preview, AppStartGameInfo, TalentDatas, GardenBox and ZombieCardInstantiater need field handles. Classes such as ProtalPea, LanternSplit, LanternRepeater, LanternGatling, DoomMelon, SuperGatling, AutoWater, Charred, Touch, CheckAdv2, CheckNewAdv, CanvasUpUI, IceCattail, SunGatlingPuff and Weapon_squash need method handles. All of them need a constructor handle. CabbageNut already declares two handles using the short IntPtr spelling and only lacks the constructor one, so it is a useful check on the convention. I use the fully qualified System.IntPtr everywhere, so the declarations do not depend on each file's using directives.

The first test is that the assembly compiles. Beyond that, a test should force TypeMgr's static initialisation and assert that every handle is non-zero. That catches a field that is declared but never looked up. It should then call a few wrappers against known inputs: one plant predicate, one zombie predicate, one hash-set getter such as get_BossZombies, and the plant-taking UncrashablePlant. That shows the handles are wired to the right native members and not just present.